When a projectile is aborted, the abort view event reaches listeners without the projectile that raised it. The view side binds listeners per simulation object and should receive the sender with every dispatched view event. Aborted projectiles should report themselves like other view events do, so their views can react and clean up. Unused imports in the projectile code should also go.

In the abort branch of the projectile update, the code first calls PowerupComponent.OnShoveFinished so the thrower's powerup is not stuck waiting. It then dispatches VIEW_PROJECTILE_ABORTED with only the event name. Elsewhere, the same abort dispatch and the living component's OnViewWalk and OnViewIdle events are moving to a form that passes the game object as a second argument. This lets a listener such as ModelConnection know which model raised the event. I pass gameObject at this site too, keeping the abort order unchanged. That is, OnShoveFinished runs before the dispatch, and the return stays where it is.

Whether DispatchEvent keeps a one-argument overload still needs a look, so I'll search for any remaining calls. The GameProto and MessageType aliases are probably unused now, so I'm dropping them, but I'll rely on the compiler to confirm. A test should check that an aborted projectile's listener receives that same projectile as the sender.